In the Pellarex.Magazzino code, calls to the shared helper AlbeTorCommon (GetDeposito, GetEsercizio, GetProdottiArticoli, GetCausaliMagazzino and others) use the bare class name. That name probably no longer resolves reliably to the helper in Pellarex.Common: it can be ambiguous, or another class with the same name can shadow it. Every such call in the warehouse module should clearly reach Pellarex.Common.AlbeTorCommon, so the module builds and keeps using the same lookups. Depots, fiscal years, articles and warehouse causals must be read exactly as before, with no change in behaviour.

Today the warehouse classes call AlbeTorCommon by its short name. Examples are the depot lookups in the row-editing handlers, the MonitorArticoli branch and the import-schema setup around this.Entity.Deposito. The compiler resolves that name through the enclosing namespace and the using directives. If another type called AlbeTorCommon is now visible, the reference is probably ambiguous or binds to the wrong class. A class in Pellarex.Magazzino itself would be found before the usings and would shadow the helper without any error, which is worse than a compile error. I still need to confirm which of these it is, but the fix is the same either way.

I plan to write Pellarex.Common.AlbeTorCommon at every call site. A using alias per file would also work, and so would renaming the competing class. But an alias still depends on each file's directives, and renaming touches code outside this module. Full qualification makes each call say which helper it means, and it is easy to check with a search. The arguments, the mServerCommand.AlbeTor or this.AlbeTor context and the return handling stay exactly as they are. This is a name-resolution change only. In the MonitorArticoli branch, the deposito variable is fetched but never used afterwards. I am leaving it in place so the change stays purely about resolution.

The same substitution is needed in every file of the module that uses the helper. That covers the row-movement reader, the file-import path, the item-properties code, the fiscal-year and Magazzino handlers, and the inventory read code. I will search the whole project for any unqualified AlbeTorCommon I miss. The main check is a clean build. A regression test should confirm that the depot, fiscal-year and article lookups return the same objects as before. For example, deposito.IsValid and NumeroCoordinate should still drive the location settings the same way.